On the order confirmation screen in the medicine cabinet flow, coming back to the screen a second time shows the prescription names twice, once for each visit. The back button also reacts more than once per tap. Each visit should show only the current selection, and one tap should navigate back once.

In this block, which runs whenever `activity` is non-null, I subscribe `BackToMedicineCabinetButton_Click` to `backToMedicineCabinetButton.Click`. If the block runs again for the same view, say on resume or when the fragment is re-shown, another handler instance gets attached. One tap then fires several times. The three containers, `prescriptionNameListView`, `renewPrescriptionNameListView` and `transferPrescriptionNameListView`, are probably filled further down by adding child views. Nothing clears them first, so old rows pile up under the new ones.

The simplest fix that keeps everything in this spot is to unsubscribe the handler before subscribing it. That is a no-op the first time and makes the attachment idempotent. I would rather do this than move the subscription into a one-time creation callback, because the clearing has to happen on every pass anyway. For the same reason I call `RemoveAllViews` on all three containers before they are filled. I still need to confirm that the filling code only adds views and never expects earlier children to remain. A test should open the screen, leave, and come back. It should check that each list's child count matches the current selection, and that one tap triggers a single navigation.